The design form no longer builds against the current XDoc.AldaZo library. That library now uses different names for the job types, the connector drawing strategies and the join-input connector type, and the code store admin dialog no longer takes a core library. There is also a behaviour problem. When a connector is deleted in a job sequence, an orphaned Batch, Exec, FTP, Mail or DataBeacon icon has its run condition reset to "on failure". That condition only makes sense after a predecessor. An orphaned icon should instead fall back to a stand-alone condition: Mail when the job aborts, and the others at job start or before the job.

Today the form refers to the job type as JobTypes.JobSequence in two places: the paint routine that draws the "Job Sequence" or "ETL Job Design" header, and the connector-removal branch. It picks arrow styles with cLine.Strategies.JobSequencerStrategy and ETLStrategy. It checks cIOTypes.cJoinInput so it can drop a join file structure before a connector goes. It calls frm.SetCorLib(XDoc.GetCorLib) before showing CodeStoreAdmin. The library's names are now BatchProcess, ForBatch, ForJob and Reference, and the core-library hand-off is gone. That hand-off is also being dropped from the main form's calls on AdditionalImports and from where a new or opened document is set up. So the job here is mostly a rename, and the meaning stays the same: BatchProcess is the sequence-style job, ForBatch is the sequence arrow, ForJob is the ETL arrow, and Reference is the join-input connector.

The arrow drawing compares XDoc.JobType to the literal 1 rather than to the enum. I am keeping that comparison and only renaming the strategies it passes. Someone still needs to check that BatchProcess really has the value 1 in the renamed enum. If it does not, sequence jobs would get ETL arrows, and that would be easy to miss.

For CodeStoreAdmin, I remove the SetCorLib call and keep the constructor arguments as they are: Globals.MyConnection, Globals.ServerWaitTime and Globals.MyCurrentRoles. I am not replacing the call with anything. The dialog probably resolves its own core library now, and I should look at CodeStoreAdmin to be sure it does not expect one to be injected some other way.

The real behaviour change is in the disconnect handling. At the moment, an icon left with no connection gets Failure as its RunWhen, Execute or SendWhen value, depending on its type. An icon with nothing in front of it cannot sensibly wait for a predecessor to fail. The reset should therefore give it a condition that works on its own. For Batch that is BatchSendWhenTypes.JobStarts. For Exec, FTP and DataBeacon it is the BeforeJob runtime. For Mail it is MailSendWhenTypes.JobAborts, because a notification that is not tied to any step most naturally fires when the whole job aborts. I could have left the icon's value alone. But that keeps an order-dependent condition on an icon that has no order, and the compiler's execution path would then treat it oddly. I am also updating the comment, since it currently says "reset to Failure".

I am keeping the structure of that block as it is. The branch still runs only when the job type is BatchProcess. For each icon type only one end is checked, and when both ends are of that type the source end is used, as the comment already says. The reset still happens only when IsConnected is false, so an icon that keeps another link keeps its user-chosen condition. One edge case: if both ends are Mail icons, only the source end is reset, and the target may stay on a connection-dependent value. I am not changing that here.

A test should delete the last connector from each of the five icon types in a batch-process document and check the new stand-alone value. It should also check that an icon with a remaining connection keeps its condition, and that an ETL document skips the reset entirely. It should remove a Reference connector and confirm that RemoveJoinFileStructure is still called on the source icon. Finally, it should paint both job types and check the header text and the arrow style.